The app is full of misspelled or vague identifiers. In this helper the local holding the saved pickup inlets is called "bocasSeleciondas". Names should be spelled correctly and say what they hold, so the code reads clearly. Behavior must not change.

This helper fetches the first coleta for the tank and splits its BocasColeta string on ";" with empty entries removed. For each boca in the source list whose Sequencia, formatted with the invariant culture, exactly matches a saved token, it sets Selecionada and checks the matching list item. The local is misspelled ("Seleciondas"). It is also misleading, because it holds the tokens saved on the coleta, not what the user has selected on screen. I'm renaming it to bocasSalvas, which fits its role next to the Selecionada flag it drives.

The rename is local to this method, so nothing else here depends on it. It belongs to a wider naming cleanup: ImprimirTikcet becomes ImprimirTicket, DescricaProduto becomes DescricaoProduto, and the vague tmp locals get real names. Those renames need their declarations and every caller updated, and the build will catch any that are missed. I'm keeping the exact-string matching as it is, including the existing note that "01" won't match sequence 1. Any test should confirm that pre-checking gives the same result as before.